The build fails or resolves to the wrong type wherever code names item types by the short form `Items.`. Inside `CYVIVO.APS...` and similar namespaces, several `Items` namespaces now exist. Item references such as `ItemSourceType` need to resolve unambiguously to the shared `CYVIVO.Items` types so the kitting, WMS and APS projects compile again.

In the supply template, the list of production types is built from `Items.ItemSourceType.Stock`, `Produce` and `Purchase`. C# resolves `Items` by walking outward from the current namespace, `CYVIVO.APS.Kitting.AlgorithmTemplates.Supplys`. Any nearer namespace ending in `Items` can capture the name. Related files import things like `CYVIVO.EMS.WMS.Items`, `CYVIVO.CSM.Items` and `CYVIVO.DataTrace.Items`, so the short name is probably ambiguous or points to the wrong place. Fully qualifying it as `CYVIVO.Items.ItemSourceType` pins it to the shared enum. I could use a `global::` prefix or a using alias instead, but the fully qualified form reads plainly. The WMS files get `using Item = CYVIVO.Items.Item` aliases, which suit them because they use `Item` heavily.

The same qualification is needed in the other kitting templates, view models and the ForbidItemReplace DAO/service. Stale usings that pull in conflicting `Items` namespaces also need to go. The enum values and the set passed to `productBomPool.LoadData` stay the same. A full solution build is the real test. A quick check that the BOM load still filters by those three source types would also help.